The user client service builds its success results for account creation and the email-free check with a parameterless success call. The shared result model is moving to a single success factory that takes a payload, so these paths must follow and keep their current results.

Today, when the create-user response has StatusCode 1, the service returns BaseTabletModel<EmptyTabletModel>.Success() with no arguments. The email check does the same when the response is unsuccessful with a 404. Status 2 and 3 map to the invalid-input and already-exists messages. Any other failure in the email check returns the first error from the response. The new UserService already calls Success with a payload, such as Success(user). That is probably why the argument-less form is going away, and these two callers have to pass something.

EmptyTabletModel carries nothing, so I pass null rather than allocate an empty instance. I also won't bring back a parameterless overload, because one factory keeps callers consistent. Before relying on this, I still need to check that nothing reads Data on these empty results. Other calls to Success() elsewhere in the project probably need the same update. A test should pin down that status 1 and a 404 both still give success with null data, and that the fail messages stay unchanged.